When the report engine exports to PDF, text set in a font embedded in the report is not written in that font, because the PDF does not carry the font. The exported PDF should embed the TrueType font file so that text renders in the report's own font wherever it is opened.

The test exports a report through ReportExporter to "PDF" with an empty list of EmbeddedFont and then checks page texts. It proves pagination and text extraction but says nothing about which font the text is drawn in. The need is for a font the report carries to reach the PDF, with its TrueType data placed in the font descriptor, instead of the text silently falling back to a standard font. That work probably sits in the PDF writer's font handling, where a font dictionary and descriptor with a FontFile2 stream must be produced. That part still needs a look, and the test's font source may need to supply a real font.

For the test I want a cheap, robust check. Decoding the whole PDF object graph would be heavy. Instead I read the raw bytes with Latin1 and assert that "/FontFile2 " appears, which shows an embedded TrueType program is present. The trailing space makes sure the match is the exact key. The existing page-text assertions stay, so the PDF must still parse and extract text correctly after the font is embedded.